The client data model still types its incoming item messages as SimSessionService.ItemMsg, which ties every simulation object to the generated session-service proxy. The message types now live in a shared messages namespace, so BlendAssay and its sibling classes should accept and process items of that type instead. Until they do, they no longer line up with their base classes and the client cannot build.

Today the BlendAssay constructor takes an ISimObject owner and a SimSessionService.ItemMsg and passes it to its base with the "BlendAssay" type name. The ProcessDirtyItemMsgBooleans, ProcessDirtyItemMsgDoubles and ProcessDirtyItemMsgStrings overrides take the same proxy type and unmarshal itemMsg.Bools, Doubles and Strings through Marshaler.UnmarshalKeyedProperties. The base classes and neighbouring types are moving to Messages.ItemMsg. These include FluidComponentBase, FluidComponent, Connection and the collection that handles ProcessUnitOfWork, ProcessUnitOfWorkNewItems, DirtyItems, RemovedItems and CleanItems. An override with the old parameter type would no longer match any virtual, so BlendAssay has to follow. I could add a using alias that points the old name at the new type. But every other class spells out Messages.ItemMsg in full, and an alias would hide where the type really comes from. So I qualify it the same way here.

Only the parameter types change. The method bodies and their base calls stay as they are, including the unusual ordering in the boolean handler that its comment describes. The class's other members still need a look for leftover proxy references. So do the callers that build BlendAssay from an item, probably the collection's new-item handling. The compile is the main check. A test should construct a BlendAssay from a Messages.ItemMsg and apply dirty bools, doubles and strings. It should then assert that the keyed properties come out exactly as they did before.